When an experiment is opened from history, the spectral data that gets selected is not the one stored as FirstSampleSpectralData. It should be. That way the initial selection agrees with the property the rest of the screen is built around, such as the custom method curve. If FirstSampleSpectralData is not set, the first row is still selected.

In OnNavigatedTo the view loads the measurements and builds their rows on the UI thread. It then sets FirstSampleSpectralData, updates the plots and calls UpdateExperimentWithHistoryData. At the end it selects a value through RunOnUI, but that value is a local `firstSample` and not the property. If the two ever differ, the grid opens on something other than what FirstSampleSpectralData points to. The curve code elsewhere relies on FirstSampleSpectralData already being set, so a mismatch there would show up as an inconsistent view.

The fix is to read FirstSampleSpectralData directly in the RunOnUI lambda and keep `rows.FirstOrDefault()` as the fallback. I also update the summary comment to name the property. The lambda reads the property when it runs, not when it is queued. That is probably fine because nothing in this method sets it afterwards, but UpdateExperimentWithHistoryData still needs a check. A test should open an experiment that has a sample and assert the selection is the same object as FirstSampleSpectralData. It should also open one without samples and assert the selection falls back to the first row, or to null when there are no rows.